The property that picks the working-time row for a date repeats the same search twice: once for special-day rows (WeekDay 0) and once for the weekday rows. It does this with two hand-written loops that differ slightly in style, one keeping a separate boolean flag. This makes the lookup harder to read and easy to let drift. I want a single clear search used for both cases, with behaviour exactly as it is today.

Today the getter walks the collection looking for a row whose WeekDay is 0 and whose FromDate–ToDate range covers dt, according to UtilCommons.IsBetweenDates. When it finds one it sets diaEspecial and breaks. If no special row matches, it works out diaSemana and runs a second loop for WeekDay equal to diaSemana + 1 over the same date test. It first resets workCalendar to null so that a miss leaves it null. Both loops share the same shape, "first row with this WeekDay covering this date, else null". The only difference is the weekday value.

I will pull that search into a private helper that takes the weekday number and the date, returns the first matching row in index order, and returns null on a miss. The null result can then replace the boolean: a special-day hit is simply a non-null workCalendar. This keeps the order the same and keeps first-match-wins. Special days still take precedence over the weekday row. The trailing handling of a null workCalendar, which returns a working day with no intervals, stays as it is. I am not changing how diaSemana is derived or the DayOfWeek + 1 mapping.

A test should pin down the following. A WeekDay 0 row covering the date wins over a weekday row. When several rows match, the first one wins. A date outside every range gives the empty-interval fallback. A Monday resolves to the WeekDay 2 row. The boundary dates of a range should behave the same as before, whatever IsBetweenDates decides.